When a player's decision timer runs out, the engine reports that player's betting action twice, so anything listening for betting actions sees a duplicate fold. Also, the human-busted state and the player ranking list carry over into the next game after a reset, leaking old results into new games. Both need fixing so each game starts clean and each auto-fold is reported once.

In the update loop, once mDecisionTimer stops counting because the player's time is up, the engine calls handleBettingAction with PokerAction.FOLD and then calls PokerEventHandler.PlayerBettingAction itself. handleBettingAction probably already raises that event as part of handling any action, since human and AI choices go through it too. If so, the timeout path reports the fold twice. The fix I prefer is to drop the extra call at the timeout site and keep handleBettingAction as the one place that reports actions, rather than adding a guard inside the handler. I still need to confirm that handleBettingAction raises the event on the fold path in every case. If it does not, then removing the call would silence timeouts instead of fixing them.

The reset routine that clears mForcedEndGame leaves mHumanPlayerBusted and mPlayerRankList untouched. A second game would then inherit a busted flag and stale rankings. I'll reset the flag to false and clear the list there. A test should check that a timeout raises exactly one betting-action event. It should also check that after a reset the busted flag is false and the rank list is empty.